In FormCourse5, the mouse handlers that let the user drag the borderless window are still named FormCourse3_MouseDown, FormCourse3_MouseMove and FormCourse3_MouseUp. That is misleading and suggests they belong to another form. They should carry this form's name, and dragging must keep working exactly as it does now.

Right now FormCourse5 handles its own MouseDown, MouseMove and MouseUp through methods named after FormCourse3. The logic is correct: a left-button press records the grab point in client coordinates, and move and release shift the window by the offset from it. Only the names are wrong, probably left over from copying the handlers from FormCourse3's code. Anyone reading the designer wiring or searching for FormCourse3 handlers would be misled.

I'll rename the three methods to FormCourse5_MouseDown, FormCourse5_MouseMove and FormCourse5_MouseUp and leave their bodies and doc comments alone. The designer file hooks these events by name, so those three subscriptions must change too, or the build breaks. I should also search the project for any other reference to the old names on this form. A manual check should confirm that a left-button drag on the form's surface still moves the window and ends where the button is released.